The STEP entity identifier used throughout the IFC export code is called `ann`, a cryptic name that makes reference wiring (placements, directions, profiles, curves) hard to read and review. It should get a descriptive name everywhere it appears, with export behaviour unchanged.

Every IFC entity exposes its STEP id through a member named `ann`. Callers use it in many places: `IfcAxis2Placement2D` for its reference-direction id and `IfcAxis2Placement3D` for its axis and reference-direction ids, `IfcCartesianTransformationOperator3D` for its fixed reference, `IfcSectionedSpine` for profile, placement and curve refs, and the world-coordinate-system checks in `IfcAxis2Placement3D`. I am renaming it project-wide to a name that says what it holds. In this converter, `ann` is a local `Vector3d`. Each of the three parts is parsed with `NumberStyles.Any` and `DALSALIO.ggBasic.NumberInfo`, and the method returns `Vector3d.Unset` as soon as one part fails. The rename sweep covers this local too.

Renaming the local changes nothing at runtime. The new name fits a vector poorly, though, and I may still give it a clearer local name. Elsewhere the risk is a missed reference, so I will rely on the compiler and look again at reflection or string-based uses. Tests should confirm that the parsed X, Y and Z values still come through, that a bad part still yields `Unset`, and that exported STEP references resolve to the same ids as before.